The section view is leaking resources and misbehaving in a few small ways. Every rebuild of the section creates a new parameter form and never releases the old one. The paint routine allocates a font on every repaint. The title logo loaded into the parameter form keeps its image file locked and never frees the previous image. The selection rectangle draws wrongly or not at all when the second corner is above or to the left of the first. A new area selection can leave the previously active object active. I want these cleaned up so long sessions stay stable and selection behaves predictably.

Today NewSection assigns prms = new SectionParams() without doing anything with the old form. That form holds controls and images, and they stay allocated until finalization. I will dispose the old one first, using a null-conditional call because prms can be null on the first call. In the paint handler, a Tahoma 10 font is created inline for the caption string on every paint. A using block around it is the simplest fix. I could cache a field, but that adds lifetime management for one string, and a per-paint using is cheap and clearly scoped.

The logo loading calls Image.FromFile straight into pic_TitleLogo.Image. GDI+ keeps the file open for as long as that image lives, and the image already in the box is dropped without being disposed. The file picker in the options form has the same pattern, so both places should behave the same way. I will dispose the current image, load the file inside a using, and assign a new Bitmap copied from it. The file handle then closes immediately, while the control keeps its own copy. ImageLocation still gets the path, so code that reads the path back keeps working. One thing to check is whether anything else holds a reference to the old pic_TitleLogo.Image. If it does, disposing it would break that holder. I think that is unlikely, but it still needs a look.

For selection, the handler clears Select on every object, but props.ActiveDrawingObject survives. An empty or new area can therefore leave a stale active object, and anything that acts on the active object then targets the wrong thing. Setting it to null before the search makes the first hit the only candidate, or leaves nothing active. The preview rectangle is built from the two corners in whatever order the user clicked. With reversed corners the Width or Height comes out negative, and DrawRectangle draws nothing. I will draw it from the minimum of Left/Right and Top/Bottom with absolute sizes. Normalizing the rectangle once where it is built would also work, but it might change how other code reads rct. Doing it at the draw call keeps the fix local.

Tests should cover three things. An area selection that finds nothing must leave ActiveDrawingObject null. Rebuilding a section with a title logo file present must leave that file deletable afterwards, which shows the handle has been released. Repeated NewSection calls should not accumulate undisposed forms. That one is harder to pin down, so I would at least check that the previous prms reports IsDisposed.